The private audio helper that plays a clip on an object's own audio source takes a loop flag, yet every caller passes true. That flag suggests one-shot playback goes through it, which misleads readers. The helper should plainly state that it always loops.

Today PlayOn takes a target, a clip, a volume and a loop flag. It reuses the target's AudioSource or adds one, sets the clip, volume and loop, then calls Play. It has two callers. One is the positional sound path, which creates a GameObject, parents it and places it. The other is the music path, which finds or creates "Music". Both pass true. I could give the flag a default of true, but that keeps an option nobody uses. So I drop the parameter, hard-set loop to true, and add a summary saying so.

PlayOn has no access modifier, so it is private. I still need to check the rest of the class for other callers, since they would break at compile time. Behaviour should not change. A test should pin that both the spawned sound object and the Music object end up with a looping AudioSource. It should also check that replaying music reuses the existing source with the new clip.